The entity components don't agree on what they call their shared data-access context and shared parameter object. In this component they are `DalnoroDbContext` and `SourceGuid`. Elsewhere the same things go by `DalnoroEntities`, `CurrentUnitOfWorkScope`, `DalnoroUnitOfWork`, `ApplicationContext`, `CurrenParameter` or `DalnoroAppManager`. This makes it hard to tell whether two components really share one context when one constructs another, and hard to read code across components. Every component should refer to the shared context and the shared parameter the same way, with behaviour left exactly as it is.

In this component the public search paths pass `this.DalnoroDbContext` and `this.SourceGuid` into `DbContextConfigurator.CreateContextForCurrentUserIfNotSet`. The month-title lookup builds a `MonthSpecTitleComponent` from the same pair, and the employee-year query reads `EmpYearSpecs` straight off `this.DalnoroDbContext`. Sibling components use other names for what is probably the same state. One nests `SectionComponent`, `GradeComponent` and `GroupComponent` off `CurrentUnitOfWorkScope`/`DalnoroAppManager`. Another hands `DalnoroEntities`/`CurrenParameter` to `CalculationWorker`. A third goes through `DalnoroUnitOfWork` for repositories and `GetDalnoroDbContext`. The names drift for no real reason, so nothing at a call site shows that the nested component gets the caller's context.

The project is settling on `Database` for the context and `SharedParameter` for the parameter. In this component I rename each reference mechanically and change no semantics. Both `_PublicSearch` calls, the `MonthSpecTitleComponent` construction and both `EmpYearSpecs` queries now use the new names. I could add aliases that forward the old names, but that keeps the inconsistency alive, so I'd rather rename everywhere at once. I don't want to change how contexts are created per user either. `CreateContextForCurrentUserIfNotSet` still gets the same two values. In the `EmpYearSpecs` path I keep the shortcut when `accessibleCount` equals the full cache count, and otherwise the `In` filter on `Emp_No`.

Because the rename is broad, every component that defines or reads these members has to move together. That includes the base class that declares them, which I still need to check, and any component that passes a different second argument such as `BusinessFacade` or `ApplicationDataRepository` positionally. I'll leave those arguments alone. A build catches any reference I miss. The tests I'd keep are behavioural. A nested component has to see uncommitted changes made through its parent's context. The user-scoped search has to return the same filtered rows as before. An unknown month title code still has to fail before any employee query runs.